HeroPackItem does not compile. It imports MobConf and ItemConf as if they were namespaces, but they are config classes whose nested members it uses. Some calls probably pass only the hero to setup, or only the HP value to refreshHpMp, and those do not build either. We want the project building again without changing how hero cards behave.

The file opens with plain using directives for MobConf and ItemConf. Those names are classes, so the compiler rejects the directives, and every unqualified reference to their nested types fails with them. Changing both to using static brings those members into scope and leaves the rest of the file alone. The other way is to qualify every reference by hand, which touches far more lines. The same fix applies to the other files that import MobConf. One of those files, and several others, also need an alias so that Action means System.Action.

Some calls probably use shorter argument lists than setup and refreshHpMp accept, as FormationHeroItem.setValue's do. Defaults fix that on the callee side: index 0, a null click callback, and mp 0. I still need to check that setup never invokes heroCardClickCall without a null check. I also need to be sure that mp 0 is right for one-argument refreshHpMp calls, since with HP above 0 the MP bar will go to 0. A test should build the project, then call setup(hero) and refreshHpMp(hp) without errors.